The buttons on a gallery card, and its Full screen action, do not keep up with the item they belong to. When an item's job finishes, fails or is cancelled, the card can keep showing actions that no longer apply, or hide ones that now do, until something unrelated makes the window check again. Recover can also stay offered or stay greyed out after the app's own background work on an item starts or stops. Each card's actions should follow the live state of its item, so users can act on a result the moment it is ready.

In `InitializeGalleryProviderExecution` each per-item command is a `RelayCommand<GalleryItemViewModel>` with a predicate. `OpenFullscreenCommand` checks `HasLocalFile`, `IsPending`, `IsFailed` and whether the item is an image or a video. `CanRecoverGalleryItem` checks `CanGenerate`, the saved provider configuration, and whether the item is failed or pending. The only place that re-raises the per-item commands' availability is a `PropertyChanged` handler on the main view model. It fires `RaiseCanExecuteChanged` on the recover command, and only when `IsLicenseActive` or `IsProviderConfigured` changes. Nothing fires when an item itself changes. A command bound to a card therefore keeps whatever answer it gave when the button was bound. It stays stale after the item stops pending or gains its local file.

Item state is what goes stale, so I listen to the items. I hook `GalleryItems.CollectionChanged`: each new item gets a `PropertyChanged` subscription and each removed item has it taken off, so deleted items are not kept alive by the view model. The handler looks only at `IsPending` and `HasLocalFile`. Those are the transitions that a finished, failed or cancelled job produces. Re-raising on every property would churn the whole button set whenever a card's progress or text updates. When either of the two changes, I re-raise the card-level commands together: Full screen, recover, generate-video, enhance, send to elements, lip-sync and avatar. I do not try to work out which command depends on which property. The list is short and re-querying is cheap, while picking the wrong subset would bring the staleness back. The `as RelayCommand<GalleryItemViewModel>` cast keeps this harmless for any command that is a different type, or is not built yet.

Recovery should also not be offered while this app already runs a job for the item. That depends on `HasOwnedBackgroundWork`, so I add it to the view-model-level handler beside the licence and provider flags. The recover predicate itself already checks for a run tracked for that id.

There are edge cases. The Full screen predicate runs on a null parameter while bindings settle, and it dereferences `item`, so I add a null guard. Items that are already in `GalleryItems` before the subscription exists would be missed. This method probably runs before the gallery loads, but the order of initialisation should be checked. A `Reset` notification carries no old items and would leave handlers attached. I should check whether the gallery ever clears that way. The journal recovery path now patches existing items through `RefreshFromRecord`, which presumably raises `IsPending` and `HasLocalFile`, and would then refresh the cards too.

A test should drive a real window. It generates an image, then asserts that the card offers Full screen and its other actions through visible buttons whose `Command` and `CommandParameter` match the item. The item should not offer them while it is pending, and should offer them as soon as the job completes, without any unrelated property changing in between.